The print preview code that draws the cell grid and the page counter is hard to follow. Its local variables have meaningless names such as num, num2, num4, num6 and g. The numbers behind them are unit conversions, and you can only tell which is which from a nearby comment. That makes the layout math risky to touch: a mix-up between millimetres and hundredths of an inch would go unnoticed. I want these locals to have names that say what they hold, with the comments kept in line. Preview output and page status must stay exactly as they are now.

Right now pCells_Paint declares two conversion factors as plain locals. num holds 3.7795275590551185, which is 96 / 25.4, the pixels per millimetre at 96 DPI. num2 holds 0.96, which turns hundredths of an inch into pixels. num4 and num6 hold the paper width and height in 96-DPI pixels, and the two zoom factors are derived from them. num2 feeds the cell width and height. num is applied to RowsSepHeight, ColumnsSepWidth and the X and Y of PrintableArea, so those values are in millimetres. Elsewhere, DrawCell calls its rectangle g, and SetPagesStatus keeps the 1-based page number, or 0 when there are no pages, in num. The only thing tying each num to its unit is a comment, and the same name num means pixels per millimetre in pCells_Paint but a page number in SetPagesStatus.

The fix is to name each local by what it holds. num becomes pixelsPerMM and num2 becomes pixelsPerHundredthInch. num4 and num6 become paperWidth and paperHeight. In DrawCell g becomes rect, and in SetPagesStatus num becomes page. The comments above these lines mention num and num2 by name, so I will rewrite them to use the new names. Otherwise they would point at identifiers that no longer exist.

I am deliberately keeping this a rename and nothing more. The code itself suggests two larger changes. One is to lift the factors into class-level constants or write them as 96.0 / 25.4. The other is to simplify the cellHeight and cellWidth expressions, because pixelsPerHundredthInch cancels the 96 / 100 inside the zoom. Either change could shift the last bit of a double. Before Convert.ToInt32 rounds, that could move a cell or separator by a pixel. So I keep the literals exactly as written and the order of operations untouched. That includes the inconsistency where X multiplies by the factor before the zoom while Y multiplies by the zoom first. Since floating-point multiplication is not associative, even that ordering stays.

The main edge case is a name collision. pCells_Paint already has locals called width and height, and the method assigns fields such as zoomFactorX and cellHeight. I need to check the class for any existing members called paperWidth, paperHeight, rect or page. A local would silently shadow such a member, and a later edit could write to the wrong one. The guard before the math stays the same: PrintEngine, Format, Columns and Rows are all checked before the division, so the renamed variables are never computed from zero rows or columns.

I still need to confirm that nothing outside these methods depends on these local names. Locals are not visible to other code, so I expect nothing does. The designer-bound handler names, pCells_Paint and the button fields, stay as they are.

A test should pin down that the behaviour is identical. I will choose page settings such as the A4-like example in the comments: height 1169 with 200 of combined top and bottom margin, on a 333 px panel with 4 rows. For that setup the test should assert the resulting cellHeight, cellWidth, rowsSep, colsSep and printable-area origin, and check that they match what the current code produces. For SetPagesStatus it should cover three cases. With PagesCount at 0 the label should read "Page 0/0" followed by the trailing spaces. On the last page btNext should be disabled, because the page number is greater than or equal to the page count. In the middle of the document it should not be disabled by that check.